Turret roofs in the sketch business logic misbehave in two ways. When the ridge is computed from the rafters, the upper ridge end sits too high because its height is not measured from the same base as the other ridge points. Also, when rafter length is edited, the solver sometimes picks the wrong set of properties to leave fixed. Ridge geometry and rafter-length edits should both give consistent results.

In the ridge calculation, after CalcRidgeFromRafters adjusts baseRidgeStart, upperRidgeEnd is built at (width / 2, upperHeight, 0). That uses the absolute upperHeight while the rest of the construction appears to be relative to the eave, so the upper ridge line from baseRidgeEnd comes out offset. I'll subtract eaveHeights_min so the upper point is in the same frame. It is worth checking probably that eaveHeights_min is already set at that point and that nothing else in this block adds it back later, or the correction would be applied twice.

In the rafter-length cascade, each case checks an adjProps group with PropsLocked before calling its setter. Case 3 calls SetTurret_RafterLenPeakHeightLocked but listed PeakHeights as a property it may change, which contradicts holding peak height fixed. I'll replace it with EdgeLength. Case 4 listed RafterLength as adjustable even though rafter length is the value being set, so that should be EdgeLength too. A test should lock peak height, change rafter length, and assert that case 3 is chosen and leaves the peak unchanged. A second test should confirm the upper ridge end height equals upperHeight minus the minimum eave height.